Several test classes check whether a named child of a game object is active, and each one does it its own way. The level selection tests have a private helper for it, but one of those tests still spells the chain out inline. The play tests write the same chain out by hand inside a property. The lookup should live in one place in the shared test base, so every test asks the same question the same way and a future test doesn't have to copy it again. Test behaviour and assertions must not change.

Right now LevelSelectionTests has a private static helper, Part(level, part), which returns Get(level).transform.Find(part).gameObject.activeSelf. Most tests there use it to check the Lock, Complete and Highlight children of the level buttons. One page-arrow test ignores it and writes Get("Level10").transform.Find("Lock").gameObject.activeSelf inline, and the same for Level11. PlayTests has its own BackCamera property that does the identical chain on "car1" and "BackCamera". That's three copies of one lookup, and the helper lives in a class the play tests can't reach.

The fix is to lift the lookup into the abstract GameTest base, next to Active and At, as a protected static method. Everything derived from GameTest can then use it. I'll call it Child(parent, child), because the parameters are a parent name and a child name. Part's names, level and part, only fit the level selection case and would read oddly for a car and a camera. A short doc comment should say the lookup covers direct children only. That matters because Transform.Find with a plain name doesn't search deeper. I could have left Part in place and made it protected, but its name ties it to level selection. Adding an overload to Get wouldn't help either, since Get returns the object and the callers want a bool. So I'll remove Part completely and replace every call site, rather than keep it as a forwarding alias.

The behaviour has to stay exactly the same. The new method is the same expression moved, so the assertions don't change. If a child is missing, Find still returns null and the test still fails with a null reference, just like today. That's fine for tests: a missing child is a broken scene. It shows only activeSelf, not activeInHierarchy, as before. That distinction matters here, because the Lock checks run on level buttons that may sit on pages that aren't showing.

The other edits follow from this. In LevelSelectionTests, every Part call becomes Child: the lock and complete loop over levels 1 to 6, the Level19 and Level20 complete checks, the default Level1 and Level2 locks, and the highlight checks after tapping buttons 2, 3 and 4. The inline Level10 and Level11 lock checks become Child calls too. In PlayTests, BackCamera becomes a one-line call to Child("car1", "BackCamera"). Since Child is protected static on the base class, it can be called from a static property of a derived class. I should also check for any other test class still spelling out transform.Find(...).gameObject.activeSelf and move it over too.

No new test is needed, because this is a refactor of test code. The existing LevelSelectionTests and PlayTests are the check. They should pass unchanged, with the same true and false expectations for every Lock, Complete, Highlight and BackCamera assertion. If any one flips, that means the helper doesn't match the old chain.